When a pump bank comes back short, the padded copy is wrong: the stored entries are cut off or misaligned, and the blank filler does not start cleanly after the last whole entry. A short bank should read the same as a full bank holding those entries and blanks.

The read loop advances Pos over the bank's triplets, but Pos counts only the triplet bytes after the 2-byte header. The copy loop then copies the first Pos bytes of inData[bank] into NewStore, so it stops two bytes short of the real data. The 0xFF padding loop starts from that same offset, so it begins part-way through a triplet. It also stops below 53, so it is probably sized for the old offsets, not for triplets that start after the header. I will add the header length to Pos before copying. That way the copy covers header plus whole triplets, and padding starts on a triplet boundary. The padding bound then has to move to 54, so the last triplet slot still gets blanked.

Adjusting Pos once is simpler than offsetting both loops separately. A test should truncate a bank to its header plus two entries (Mon 06:00 speed 7, Mon 16:00 speed 9). It should then assert that the resulting NewByteData bank equals the full Bank built from those entries.